The string table in the Localization namespace has large gaps. It provides only a handful of entries (the "B" label, the "Segoe UI" font name, "Close", "Version", "Copyright" and a few later ones), while the numbered slots in between are missing. Menus, list headers, the settings panes, the folder options, the export dialog and the clean-list dialog therefore have no English text to draw on. Every numbered slot from 1 through 78 needs its English UI string, with labels, defaults and file extensions, so that the whole interface shows readable, consistent text.

At the moment StringTable exposes a sparse set of shared functions. Among the numbers below 81, only GetString15, GetString45, GetString62, GetString65 and GetString72 exist, and GetString81 follows them. Each one is a parameterless shared function returning a literal. The numbering suggests that callers look up UI text by index through these accessors, so any index without a function either fails to compile at its call site or leaves a control without its text. Which of the two happens here still needs a look at the callers.

The need is to fill slots 1–14, 16–44, 46–61, 63–64, 66–71 and 73–78 so that the table runs continuously up to 78. The content follows the application's layout. Slots 1–14 cover the menu bar: File, the Add/Export entries, List, Count, the remove entries, Settings, Help and Support. Slots 16–18 cover licence purchase, key entry and "Word Count Mini on the web". Slots 19–24 are the file list headers. Slots 25–40 cover lines/pages and pricing, including the currency codes and the tax and discount labels. Slots 41–49 cover the settings checkboxes. Slots 50–64 cover the scan and folder-options screens with their extension filters. The rest cover the export and clean-list dialogs. Some entries are values rather than labels: "55" for one line, "1024" for one page, "USD"/"EUR"/"GBP", and ".txt"/".rtf"/".csv". These are probably default field contents or combo items. I keep them as plain strings, and any numeric parsing stays the caller's job.

I follow the existing pattern of one shared function per index returning a literal, and I don't switch to a dictionary, a resource file or a single indexed lookup. The existing call sites and the untouched entries 15, 45, 62, 65, 72 and 81 all rely on this shape, so mixing approaches would add inconsistency without any benefit. I insert the new functions in numeric order between the existing ones so the file stays easy to scan. Each function follows the same form as its neighbours: a literal return followed by End Function.

Edge cases are mostly textual. "Licence" uses British spelling, and I keep it consistent in both 16 and 17. Trailing ellipses mark entries that open a dialog, such as "Add files...", "Export report..." and "Clean list...", while direct actions like "Remove all" and "Clean" have none. "Folder:" keeps its colon because it is a label in front of a path. The numeric defaults must be exactly "55" and "1024", since anything that parses them would otherwise start from a different value. I also avoid renumbering anything: the existing indices must keep returning what they return today, so "B" stays at 15 and "Segoe UI" at 45.

Elsewhere, the forms that consume these strings probably already reference the indices. I'll check that every control that should show text calls the right number, and that nothing refers to 79 or 80, which remain absent. If other localized tables mirror this one, they will need matching entries, but whether such tables exist needs checking.

A test should call each of GetString1 through GetString78, plus the existing 81, and assert that the result is non-empty. It should pin a few exact values: 1 is "File", 27 is "55", 29 is "1024", 35 is "USD", 57 is ".txt" and 78 is "Clean". It should also confirm that 15, 45, 62, 65 and 72 still return "B", "Segoe UI", "Close", "Version" and "Copyright".